Task rows bound through the status-to-brush converter are never coloured, because it always returns a transparent brush. Rows should be tinted by status: green when done, pink when overdue, yellow when open or under way. Users can then scan a list at a glance.

Right now `TaskStatusToBrushConverter.Convert` ignores its input and returns `Brushes.Transparent`, so any row background bound through it stays uncoloured. The status text that reaches the converter may not be spelled the same way every time. I normalise it by treating a non-string or null value as empty, stripping spaces, and lower-casing with the invariant culture. That way "In Progress", "InProgress" and "in progress" all match "inprogress". I also accept a few synonyms per bucket: complete, completed or closed; overdue or late; open, inprogress or started.

Anything unrecognised, including null, falls through to `Brushes.Transparent`, which keeps today's look for unknown statuses. A lookup table would also work, but a `Select Case` is simpler to read at this size. I leave `ConvertBack` alone. The status values the data actually uses still need a look. A test should pin each synonym, the case and space variants, null, a non-string value, and an unknown word mapping to transparent.